Two input-handling problems need fixing. When a character is appended to the working text, the accumulated number ignores that prepared text and re-derives its value from the node, so the edit is lost. Clicking the header of a button column in the grid also runs the button action with an invalid row and can fail. Both should behave correctly.

In the first spot, the code conditionally appends a character to `text` and then updates `number` through `ReferenceLoader.NavigateDockingPane`. But the value it passes is not `text`. It rebuilds a string from `node` through a chain of helpers (`MenuItemDesigner`, `PageHelper`, `OptionsStack`, with the `IconStack` constant 3481), and what those helpers return is unclear. The string just prepared is thrown away, so the `CountChar` guard that follows checks a value that never saw the appended character. Passing `text` directly fixes this without guessing what the chain was meant to do. I want a test that appends that character and confirms the `CountChar` early return then fires as expected.

In the second spot, the grid click handler checks only that the current cell is a `DataGridViewButtonCell`. It then reads the row with `ConditionHelper.NavigateDockingPane(e)` as the index. A header click probably reports a negative index, so the lookup through `DatabaseHelper` fails. Requiring that index to be >= 0 is simpler than catching the failure, since the lookup runs before the existing try block. A test should click a header and see nothing happen, then click a data row and see the action still run.